The structure-dispatch code in this presentation class is hard to read and review. Every check of what kind of structure sits at a given index in MaListe.MesStructures, and every cast back to that concrete type, first goes through a redundant conversion to object. This happens in the opening/editing dispatch, the early exit for om_Sync, and the packing/transport branch. The noise makes the long if/else chain harder to scan and easy to get wrong when new structure types are added. The wanted outcome is plain type tests and casts, with exactly the same behaviour for every structure type.

Right now every branch that decides what to do with an entry of MaListe.MesStructures reads it as `(object)MaListe.MesStructures[index] is om_X` and, apart from the om_Colisage branch that calls openFenetreColisage, then passes `(om_X)(object)MaListe.MesStructures[index]` into the matching open method. That covers openCrabv2, openCrab, openVolume, openTec, the three openTecVol variants, openElib, openHelicrab and the rest. The same form appears in the early return for om_Sync and in the om_Colisage branch that loads the transport window. The assignments that reset ecrireDxf.blocksImb already cast directly without the intermediate object. So the file is already inconsistent with itself, and that direct form compiles.

The intermediate object conversion adds nothing for an `is` test. The operator already works on the runtime type of the reference, so boxing or upcasting to object first does not change the result for reference types. For the casts it is the same story. Because the direct casts in the blocksImb lines already compile, the element type of MesStructures must allow a direct cast to each om_ type. Dropping the `(object)` therefore keeps the same runtime checks and the same exceptions. I want to remove it everywhere it appears in this file so the dispatch reads uniformly.

I could instead switch to pattern matching such as `is om_AlsazoV2 s`, or rewrite the chain as a switch on type. That would remove the repeated indexing too. But it changes the shape of every branch, and it reorders nothing safely on its own. The order of this chain matters: om_AlsazoV2 is tested before om_Alsazo, and the om_TaldaNorCalcul, om_TaldaNorPRE and om_TaldaNorCLA checks come before om_TaldaNor. That ordering probably reflects inheritance. A type switch would need the same care and is a bigger review. The minimal edit keeps each condition and call intact, with the branch order and the extra arguments, like the `false` passed to openTecVolCalcul, openTecVolPRE and openTecVol, left untouched.

Edge cases are mostly about semantics staying identical. A null entry fails every `is` test, same as before. The om_Colisage branch still calls openFenetreColisage, and the om_TalsavikHexa and om_Pylone branches still skip the blocksImb reset. One thing needs a look before editing: whether MesStructures holds a value type or a generic parameter. In those cases a direct cast to a class can fail to compile where the object route did not. Since the blocksImb lines already cast directly, this is probably fine, but the build will confirm it.

Nothing outside this file should need to change. The open methods keep their signatures, and only the expressions feeding them get simpler. I also note the mixed tabs and spaces around the om_Pylone branch. I'll leave that whitespace as it is to keep the edit focused.

For testing, the best check is that each structure type still reaches its own opener. Build a list holding one instance of each om_ type and confirm the right method is invoked. Pay particular attention to the subtype-before-base pairs: an om_AlsazoV2 must go to openCrabv2 and not openCrab, and an om_TaldaNorCLA must go to openTecVolCLA. Also check that an om_Sync entry still returns early, and that an om_Colisage entry on the transport button still loads its transport data.